The text mesh behind our sprite text now exposes its colour through a `Color` property. The old lowercase `color` member is no longer the supported way in. Every screen that tints text, like ranking rows, tabs and chat bubbles, must keep building and keep showing the same colours.

RankingPlayerItem writes `textMesh.color` directly in four places. The record and time colour setters do it, and so does the rank-change setter, which turns `_changeSprite` green when the value is above zero and red when it is below zero. That member is going away in favour of `Color`, probably so the mesh can apply or refresh the tint when it is set. So each of these assignments has to move to the new property. The values and branches stay exactly as they are, and the zero case still doesn't touch the colour.

The same rename hits many other views: ShopEntryPanelView, ClubSocialTab, DailyRankItemView, TextInputControl and others. A parallel rename from `touchable` to `touchableObject` is happening alongside it. I'd rather update every caller than keep a lowercase alias, so there is one entry point. A test should check that positive and negative changes still show green and red.